The service code is cluttered with redundant casts. Cleanup blocks cast locals such as the crypto stream, file stream, memory streams and the DES object to IDisposable just to call Dispose, and the listener port line wraps an expression in extra parentheses. This noise makes the stream and cryptography cleanup harder to read and review, and analyzers flag it. I want these spots simplified to plain, direct calls without changing what the service does. That means the same resources released in the same order, and the same port string reported after binding.

After binding listenerSocket, the listener code stores the bound port into csc.Port as a string. It wraps the cast-and-property access in an extra pair of parentheses that adds nothing. The larger cleanup is in the encrypt and decrypt sections. In each finally block, locals named cs, fs, memDoc, memStrm and objDES are cast to IDisposable before Dispose is called. In some blocks Close follows Dispose, and in others Close comes first. objDES is cleared with Clear before it is disposed.

The casts call Dispose through the IDisposable interface. Some stream and symmetric-algorithm types probably implemented IDisposable explicitly at one time, so a cast was the only way to reach it. If the framework the project targets exposes a public Dispose on each of these types, the cast is dead weight and calling Dispose directly is equivalent. I still need to confirm the target framework and the declared types of cs, fs, memDoc, memStrm and objDES. If any of them hides Dispose behind an explicit interface implementation, the direct call will not compile, and that variable has to keep its cast. I am not reaching for using statements here. Many of these blocks set the variable to null afterward or reuse it across nested try/finally blocks. Restructuring them would change the cleanup order, and that goes beyond a pure readability pass.

For edge cases, I am keeping every null check, every Clear call, and the existing order of Dispose and Close exactly as it is. The change is purely syntactic, so the emitted behavior should stay identical. Calling Close on a disposed stream is a separate question, and I am not touching it in this pass. For the port line, dropping the parentheses does not change precedence: the cast still applies to LocalEndPoint before Port is read, because the remaining parentheses group the cast.

Nothing outside this file needs to change. A test should confirm that the project still builds against its target framework. It should also confirm that an encrypt-then-decrypt round trip still produces the original content, that the files and streams are released afterward, and that csc.Port holds the actual bound port after the listener starts, including when it binds to port 0.